The Pantil camera driver has no end-to-end coverage of its diagnostics path. When the camera answers with an error reply, or sends a frame whose check byte is corrupt, nothing in the component test suite proves that the problem surfaces on the driver's diagnostics output. We want a graph-level hardware-mode test. It should feed both conditions through a pseudo-terminal and confirm that a length-error code and a byte-stream CRC decode code each reach a connected diagnostics recorder. Without it, a silent regression in error reporting would go unnoticed until it hits real hardware.

The test class already has the pieces I need. GraphHarness and PtyPair simulate a serial port. DiagRecorder wires a recording component. RunAsync drives a feeder loop until a predicate holds. A Codes helper pulls error codes out of the recorded jsonl lines. Existing tests build frames with ByteStreamBuilder, for example PanelFrame for the carts panel. So I can build a small graph with PantilCameraDriver bound to pty.DriverEnd through the "pantil.port" property, connect cam.OutputDiagnostics to diag.Input, and write crafted replies into the pty.

I want two distinct failure modes in one run. The first is a well-formed reply carrying PantilCameraErrorType.ErrorLength, which the driver should translate into DriverErrorCode.PantilCameraErrorLength. The second is a frame built with PantilCameraUtils.ParserRule and CrcValidator whose last byte I XOR with 0xFF. That damages the check byte, so decoding should report ByteStreamDecodeCrcError. I flip the final byte rather than hand-assembling garbage because it keeps framing intact and isolates the CRC check. I'm assuming the check byte is last, which probably holds for this rule but is worth a glance at the parser rule. The payload bytes for both frames are my guess at plausible camera replies, so I still need to confirm the driver actually routes an error reply to that length code.

The feeder repeats both writes every 50 ms until cancellation. The driver may start reading after the first write, and a lone corrupt frame could be lost before it is opened. The stop predicate waits until both codes appear. Then the asserts check each code separately, so a failure names the missing one. I'll keep the two enum casts as private constants to keep the predicate readable. No production code changes.